Several fields in the URL checker's main form have names that say nothing about what they hold: counti, mints, timeint, counter1, r, and the settings timer tt. Anyone reading the recurring-run logic, the interval loading or the settings handling has to trace every use to learn what each one means. They should get names that describe their purpose. Behaviour must stay exactly as it is, so the change is safe to review.

In this file, counti is reset to 0 when a recurring run starts and when a non-recurring run starts. The completion handler elsewhere increments it and compares it with inttotaltocheck and endthreadno to decide on the batch refill and the end of the run, so it is really the count of completed checks. The options loader sets mints to 5 by default, then overwrites it with any TimeInterval found in Options.xml. The last one wins. That value becomes timeint in milliseconds for tmrMain.Interval. I am calling these completedCount, intervalMinutes and intervalMilliseconds. I would rather do a plain rename than add wrapper properties or restructure anything, because the goal is readability with no change in behaviour.

Because the form is split across several partial files, each rename has to reach every reference. That includes the field declarations, the completion handler (including the timeVar.AddMinutes call and the explanatory comments that mention counti and mints), the cancel path that zeroes the counter, and the timer wiring. Along with these I am renaming counter1 to missingDayFolders and r to resultTableNumber. I should confirm those names against their uses, which still need a look. I am also renaming tt and tt_Tick to tmrsettings and tmrsettings_Tick, including the Tick subscription, the static credentials method and the doc comment. The designer or other declarations of tt probably need updating as well.

No logic changes, so the existing edge cases carry over unchanged: the 1 to 35791 bounds on TimeInterval and the five-minute default. A build catches any reference I miss. A quick check should confirm that a recurring run still refills its batches, stops when completedCount reaches inttotaltocheck, and schedules the next run intervalMinutes later.